When a long-text option that is kept as one item per line is set with --set "Setting=a;b;c", the value is stored as one line with literal semicolons instead of being split into lines the way list options are. The value after the equals sign is also trimmed, so a value that is or holds leading or trailing spaces cannot be given. Both should work, so such settings can be scripted.

Apply splits the assignment at the first '=', trims both the name and the value, and then picks a conversion by type. For a string option it returns the text as it is, even for a LongText option whose help marks it as one item per line. Lists and number maps get their items from the ';'-separated text. So today a per-line text option gets a single line with semicolons in it, and a value that is only spaces, or has meaningful surrounding spaces, is reduced by the Trim. I stop trimming the value and keep trimming the name, since names are matched against properties and labels.

For string options whose Kind is LongText and whose Help starts with "One ", I join items with '\n'. Using the help wording as the marker is fragile, but it is probably the only per-line signal the option metadata gives right now. The other branches use text directly too, so the bool parse, number parsing and the null case for empty non-string values may now see untrimmed text. Those still need a look, and so does how items is built, in case it should trim each item. Tests should pin down that "a;b" becomes two lines for such an option, that a plain string keeps its ';' and its spaces, and that an empty value still gives null for a non-string option.